Keyword search in the memo screen breaks when the keyword contains symbols such as a parenthesis. Typing "(25" should find "(25)" in the memo and report one hit. Users type plain text, so the search must match exactly what they typed.

The search behind bt_mome_text_search probably builds a regular expression straight from cb_memo_keyword.Text. A keyword like "(25" then becomes an unterminated group. That either throws or never produces the result in lb_keyword_results. Dates, counts and notes in parentheses are common in memos, so this is easy to hit. I see two fixes: escape the keyword with Regex.Escape before building the pattern, or switch to a plain ordinal IndexOf loop. Escaping keeps the existing match-stepping logic for next and previous untouched, so I prefer it. The same treatment needs to reach every place that counts matches or moves the selection, so the previous and next buttons stay consistent. Other metacharacters such as ".", "*", "[" and "\" are covered by the same fix.

For the test, I extend the existing search test. The memo text becomes "abc x abc y abc (25)". The suffix comes after every "abc", so the existing counts and the SelectionStart of 6 for bt_previous_keyword stay valid. I then search "(25" and expect "（該当：1件）". That pins down that the keyword is treated literally.